When a file-system data cube syncs its schema, IdxComponentId ends up with two definitions, one string and one Boolean. Component ids are GUID strings, so the field must stay a single string. Otherwise synced schemas report the wrong type and searches or facets on component id break.

The schema builder registers IdxComponentId with AddFieldObject as a String using FeatureUtil.GetGuidType(). Right after that, it registers the same name again as a Boolean with GetNumericWithFacetAndStored(). That second entry is the same definition IdxIsPseudo uses on the next line, so it is probably a copy-paste slip. The result is two schema entries under one name. Depending on how the later consumer resolves duplicates, the Boolean may be the one that sticks, which contradicts the GUID values the field actually holds.

The fix is to drop the Boolean registration and keep the string one. I won't try to rename it or make it a separate flag, because nothing suggests a Boolean component field is needed. IdxIsPseudo stays as it is. A test should set up a DATACUBE datasource with subsourcetype DataCubeFSDefaultImpl and create its collection. It should then force a SyncSchemaInfo and expect errorCode 0, and check that GetSchema reports IdxComponentId with Type string.